When a shaft that is not on the network's main path is moved, the longitudinal-section terrain update still tries to move a terrain vertex at an invalid position. Updating an off-path shaft should leave the terrain vertices alone, so nothing unexpected happens to the section.

Right now the code uses the shaft's position in GetMainPathShafts() as the terrain vertex index. IndexOf returns -1 for a shaft that is not on the main path, and the comment already says so. That -1 is then cast to short and passed straight to SectTerrain.UpdateVertex3d. I can't tell what the wrapper does with a negative index. It may throw, or it may touch the wrong vertex, and neither is wanted. The simplest fix is to guard that one call with index >= 0. SetTerrain(terrain) still runs as before, and only the vertex move is skipped. I'm not bailing out earlier because the rest of the method inside the using block should still behave the same for an off-path shaft.

I'll also extend the comment so it states that -1 moves no vertex. A test should cover two cases. A main-path shaft should still update the vertex at its matching index. An off-path shaft should not call UpdateVertex3d at all and should not raise an error.